The address and place search on the protect-target page is tied to a grid on the page itself. Users want it in a separate window that stays open beside the main window while they work, can be closed and reopened, and behaves like the company settings search.

Right now `gvSearch_SelectionChanged` on ProtectTargetPage reads `gvSearch.SelectedItem` as a `LIST`, so it only works for the page's own grid. The search window I'm moving this into raises its own `SelectionChanged` with its result grid as the sender. So the handler should take the row from `(sender as DataGrid).SelectedItem` instead of naming the page's grid. That keeps one handler, and the page's own grid still works if it stays wired. I don't want a second copy of the async coordinate logic that follows.

I create the dialog once in the page constructor, set its `Owner` to `App.MainWindow`, and subscribe there. It only hides on close, so the same instance can be shown again with its results kept. I still need to check where the page shows it. A test should pin down two things. Picking a row in the dialog drives the page exactly as a row in the page's grid did. A null selection, for example after a new search rebinds the grid, still returns early.